The parameterized-SQL helpers on BomListBuilder carry cryptic names like P9Add, P9Exec, P9Obj and P9Dec, and calls to them are scattered across many forms. Readers cannot tell what each one does. Rename them to descriptive names so the data-access code explains itself, with behavior left exactly as it is.

In this form, after setting s02 to "自己设置", the code picks an update or an insert depending on whether Sub.Exist finds a tb_07 row with i99=1901. It queues that statement with P9Add, passing s02 as @p0, and runs the list with P9Exec. The SQL is fine. The trouble is the names: "P9" says nothing about adding a parameterized command to a batch or running that batch. Other forms use sibling helpers (P9Obj, P9Dec, and F.P9Dt) that return a scalar, a decimal and a table.

I'm doing a pure rename across every call site: AddParamSql, ExecParamBatch, ParamScalar, ParamDecimal, ParamTable. Wrapper aliases would leave two names for each helper, so I'm not adding any. Argument order and the List<object[]> shape stay unchanged. Because the helpers are static, every remaining P9 reference in the solution has to move at the same time or the build breaks, so I still need a project-wide search. The real check is that it compiles and that saving this setting still writes the same tb_07 row.